Several test suites, plus the shared StartLevel helper, repeat the same steps: tap stage 1, wait a frame, tap level 1, wait a frame. The steps that open level 1's equip menu from the map should live in one place, so a menu change means one fix.

Right now Game.StartLevel loads MainMenu and then clicks ButtonStage1 and ButtonLevel1, with a Phone.Run(1) after each click, before it presses ButtonStartGame. TutorialJobTests, EquipJobTests, SocialJobTests and QuestJobTests copy those same four statements. Some of them start from a fresh MainMenu load. Others get there mid-test, after checking badges or counts on the map. So I can't simply have every caller use StartLevel, or fold the scene load into the helper.

I'll add a small public static helper on Game that starts from the map and opens level 1's equip menu. It does only the two clicks and their waits. StartLevel and the four test classes then call it, and each keeps its own scene load and its own ButtonStartGame step where it has one. The Assert.True on each click stays inside the helper, so a missing button still fails at the point of the click. Behaviour shouldn't change, so the tests passing as before is the check.